The designer module enum carries a second set of alias names (Classes, MetaData, UI, Reporting, Admin and others) next to the real designer names. Callers mix the two, so the same module shows up under several names. Everyone should use one canonical name per module.

Today ExpandModule.Types gives most designer modules extra members that share their value. For example, ClassDesigner is also Classes, MetaModel and MetaData, and PMDesigner is also Presentations and UI. Callers in the design explorer, the menu permission properties, the icon tree and the licence dialog pick whichever name they like. Because the aliases share values, a check asks for the same module either way. But reading the code, it is hard to tell that Reporting and Reports both mean ReportDesigner. Converting a value back to text with ToString or the debugger gives an arbitrary one of several names. I drop the aliases and point every caller at the canonical member.

I keep the canonical names as they are, FunctionDesinger included, so stored values and behaviour stay the same. Renaming can be a separate step. After removing the aliases, the compiler finds every remaining use, including in the files I have not opened yet. Any code that parses module names from strings or stored settings with Enum.Parse probably needs a look, in case it still expects an alias spelling. A test should confirm that each switched call names the same module as before, for example that ManagersMenu backs the manager menu access and IconDesigner backs the Icon Gallery root.